The phone's local job-session cache gives wrong answers. Saving the same job session twice leaves it in the cache twice. A fresh instance may not load the table on first use. Asking for the jobs of an attendance session that has none can return every cached job. Updating an inactive attendance session should keep its single row. If the exception-log table is missing, logging an error should fail cleanly and not keep trying to log its own failure. These paths feed export and sync, so duplicate or foreign rows end up reaching the office.

In blJobSession, SaveJobSession looks up an earlier cached entry with the same JobSess_Id and then adds the incoming object to m_AllJobSession without checking. Saving the same object a second time finds it and adds it again, so the cache holds duplicates. FindOneByAttSess fills an empty cache with SelectAll(false), which probably does not load the table on first use. It also tests the result of FindAll against null, but FindAll never returns null, so the getIfNotFound fallback never runs. The fallback goes through GetJobSessionByAttSess. Once the cache is set, that method returns the whole cache and ignores attId, which is how one attendance session would pick up another's jobs.

My fix has four parts. SaveJobSession adds the object only once, and only when there is no earlier entry. FindOneByAttSess loads with SelectAll(true) and checks Count == 0 instead of null. GetJobSessionByAttSess filters the cache by AttSess_Id before returning. I also update the comments that describe the old behaviour. I prefer filtering at the return over adding a guard in the callers, because any other caller of GetJobSessionByAttSess gets the same bug otherwise.

Two other paths share the same fault of writing rows they shouldn't, and they need a look in their own files. UpdateAttendance on an inactive session probably takes an insert path, and it should keep the session's one row. HandleException in blExceptionLog should return false when the beExceptionLog table is missing, instead of logging its own failure again and again. Sync tests with fixed future dates also need to use dates relative to today. The office-sync test should check that a record for another employee is left with UpdatePhone still true.

The tests should cover the following. Saving first, other, then first again leaves exactly one cache entry for first's id. A new instance finds first by id, and FindOneByAttSess(9001) returns one job. FindOneByAttSess(9003, true) returns nothing, which proves the fallback no longer hands over other sessions' jobs. SelectNotExportedById and SelectNotExportedByElretixId each return only their own job. For attendance, the row count is the same before and after updating the inactive session. For the exception log, the test drops the table, expects HandleException to return false, and rebuilds the database afterwards so later tests are unaffected.